The document-merge code depends on members with unclear one-letter names: a name-tree dictionary's entries, the refresh step for the merged destinations tree, and the output-range check that decides whether page labels are copied. The code is hard to read and to maintain. These members should get descriptive names, and merge results must stay exactly as they are now.

Right now the merge loop reads the source name dictionary through `srcNameDict.b` and skips any key that already exists in `dstNameDict`, so colliding source names are dropped rather than renamed. After it adds destinations between `BeginUpdate`/`EndUpdate`, it calls `dstDests.e()`. Page labels are copied only when the target is not `mergeInto`, the source has labeling ranges, `pagesOutputRangesh.Type == OutputRangeType.All`, and `bwr` holds. None of `b`, `e()`, or the spelled-out type comparison says what it means. I give them names that do: `RawEntries` for the underlying entries, `UpdateChunks()` for what the post-update call probably does, and an `IsAll` property on the output range. `IsAll` has to be exactly equivalent to the current `Type == OutputRangeType.All` comparison, so I still need to check its definition. Other callers change too, such as the embedded-files accessor, which reads `Type` instead of `b`, and `SetEnumName`, which gets an explicit `<PageMode>` generic argument, so these uses have to be updated together.

The goal is no change in behaviour. Tests should cover three things. First, a source name that collides with a target name is dropped and the target's value is kept. Second, merged destinations resolve correctly after the refresh. Third, page labels are copied only when the whole source is appended at the end, and are skipped for partial ranges or for `mergeInto`.